The scene builder creates the Team and Help views under the canvas only after the whole Settings view has been assembled, so they come after ViewSettings in the canvas hierarchy. They should sit before ViewSettings instead, keeping the same content and still being reachable from the settings screen. Opening Team or Help from settings should hide settings, show the chosen view (with the team credits scrolling), and close cleanly.

Right now, after building the settings toggles, the builder calls CommonView for "ViewTeam", adds TeamManager to it, creates a "TeamContent" child with an 800 by 2000 RectTransform and TeamContentScroll, and then creates "ViewHelp". All of this is assigned straight into settings.ViewTeam and settings.ViewHelp. Because creation order sets sibling order under the canvas, both views land after ViewSettings. That probably also changes which view draws on top, so they likely should sit earlier in the canvas.

I'll build ViewTeam (with its TeamManager and scrolling TeamContent) and ViewHelp right after the main menu and before ViewSettings, keeping them in locals. The SettingsManager fields then get those locals where they were assigned before. I won't move the assignment itself, because settings is only set up partway through the settings block. The object names and paths stay "Canvas/ViewTeam/TeamContent" and "Canvas/ViewHelp", so lookups keep working. A test should open settings, press ButtonTeam and check that ViewSettings is inactive and ViewTeam active. It should check that TeamContent's anchoredPosition.y changes over time, that ButtonClose hides ViewTeam, and the same flow for ViewHelp.